The backend's tests cover the project model and its sync with the IDE, but nothing checks documents or actions. Nobody verifies that when the IDE opens a project file, the backend's running document holds the file's text. Nobody verifies that, once the IDE's text buffer is attached, the backend's save goes to the IDE's editor, or that a save made in the IDE is reported to the backend's document operations. Nothing shows that the IDE's solution-explorer selection reaches the actions' data context. These are the paths editing and commands depend on, so regressions there should be caught.

Today the test fixture's `Open` helper loads a solution from disk, turns on backend sync, waits for the projects, and then gets the solution's components by calling `backend.SolutionComponents(ends)`. That is a call made after loading, so any component it yields exists only after the solution has loaded. The shell container the backend opens with holds locks, the load scheduler, the catalog set, the file system and content trackers and the assembly existence service. It holds nothing for documents, their changes or the action manager, so there is nothing to run a document or build a data context against.

For the selection test, the component that feeds project model data into the action data context, `ProjectModelDataRulesSolution`, probably has to exist before the solution's load runs so that it sees the solution appear. A components accessor that only builds components after loading is too late for that. So I want `BackendSolution.Open` to accept the solution component types to compose up front, and to create the solution's container once and expose it as a property, `SolutionComponents`. `Open` will resolve the requested types before it queues the load, and the fixture's `Open` helper will read the property instead of calling a method. I prefer this to forcing creation inside each test after load, because the container then composes the components the way it would in the product.

The shell also has to grow. It needs `RunningDocuments`, `DocumentChangeManager`, a `Host` and an `ActionManager`, and it needs its shell-component catalog registered. It also needs proxies for the back-to-front interfaces that documents use: IVSDOHBackToFront, the Whidbey document's, the read-only regions' and the undo manager's. Each is injected from the backend end of the protocol. In the other test file one `using` becomes unused and goes.

The document test opens the project with a C# file. The IDE-side fake of the back-to-front document operations records every document id it is asked to save and reports every document as opened. I resolve the front-to-back interop components first so that they bind to the protocol. Then I ask for a document id for the file's search descriptor and wait for it, and check that the running document found for that id has the file's text. Attaching to the IDE's text buffer must come before the backend's save. Without it the save would probably not be routed to the IDE, and that ordering is what the test should pin down. Next I tell the backend, through `OnProjectFileSavedAsync`, that the IDE saved the file. `AfterDocumentSaved` should then report exactly that same document once.

The selection test opens a solution with `ProjectModelDataRulesSolution` composed up front. It checks that an empty data context already carries the solution, and that the project model elements entry is null before any selection exists. That null case matters, because a stale or default value would hide a broken flow. Then the IDE fake sets its selected elements to the file's descriptor. Delivery is asynchronous, so I wait until the context's elements are non-null, and then assert that they equal exactly the resolved file.

The selection fake declares its properties with getters only. I expect the reflection binding to fill them in when it is bound, but that still needs a look if the property turns out to be null at run time.